The issue document window is only a read-only view of what a document made from orders would contain: its source documents, a label with the contractor id and delivery, and a grid of proposed lines. It cannot open an existing issue document, edit it or save it. Issue documents should behave like warehouse documents: a real editor with kind, date, warehouse, contractor, delivery, description and lines, opened by id or built from orders. It should load its header and lines the same way the warehouse document editor does, so the two do not drift apart.

The warehouse document editor currently owns its own warehouse and contractor combos and does all the loading itself in Wczytaj. It fills the kind and warehouse lists, presets the kind and warehouses passed in by parent documents, and calls base.Wczytaj. It then copies kontrahent_id into the contractor combo, appends the symbol to the title, and loads lines through WczytajPozycje, using the corrected document's id for a new correction. It also overrides Magazyn_id to read its own combo. An issue editor built on OknoDokumentu would need almost all of this again, differing only in the kinds procedure and the lines procedure.

So I am moving the shared part into OknoDokumentu. The base gets the warehouse and contractor combos, and Magazyn_id there reads the warehouse combo directly instead of being a virtual returning 0. Its Wczytaj fills the kind and warehouse lists, loads the header, sets the contractor and symbol, and then loads the lines. Each document supplies only its kinds table and its lines table through two abstract hooks, and the lines hook may return null when there is nothing to read. I prefer this to keeping WczytajPozycje as a helper each subclass calls, because with hooks every document gets the same order of loading and cannot forget a step. In this editor, the lines hook keeps the old rule: use Id when positive, otherwise _dokmag_id_kor, and return null when neither is set. Wczytaj keeps only the receiving-warehouse combo.

One ordering detail matters. The kind list is now filled inside the base, so the presets for a new document have to come after base.Wczytaj, not before it. The method returns early when Id is positive, and only then applies _rodzaj_id, _magazyn_id and _magazyn_pod_id. The old code appended the symbol only when the column existed; the base now uses S(Rekord, "symbol"), which I should check behaves on a table without that column.

A test should confirm three things. A new correction still shows the corrected document's lines. A new document opened from a parent gets the kind and both warehouses preset. An existing document keeps its stored kind, warehouse and contractor and shows its symbol in the title. The issue editor also needs checking: its new-from-orders constructor adds the proposed lines to Pozycje, and its lines hook returns null for Id 0, so those lines must not be cleared on load.